Hex-direction code in the client hardcodes the number of sides, 6, in loops and modulo wraps. This is scattered across dam walls, river neighbour checks and the direction rotation helper. We want every place to take that count from one shared definition on HexDirection, so the hex geometry is defined in one spot and the sites cannot drift apart.

In the dam wall code I'm changing, two loops run `direction` from 0 while it is below 6. The first instantiates one wall clone per side. The second reads `m_damWalls[direction]`. The same literal shows up in the river neighbour logic. There it is a loop bound, and it is the modulus in the `(dir + 1) % 6` and `(dir + 5) % 6` neighbour wraps. It is also in `HexDirection.Rotate`, which adds whole turns until the value is non-negative and then takes the remainder. Nothing is wrong with the value. The trouble is that the literal repeats with no link back to HexDirection, so each site has to be read to tell which 6 means "number of directions".

I'll use `HexDirection.Count` everywhere the literal means the side count, including inside Rotate. That seemed better than adding a local constant per file, which would split the definition again. The `+ 5` offsets mean "one step back" and stay as they are. The `Opposite` step of 3 isn't mine to change here either. Behaviour should be identical. A test should check that Count equals 6, that Rotate wraps negatives correctly (for example Rotate(1, -3) gives 4), and that a dam builds exactly one wall per side.